When a part has one wing or no wings at all, the algorithm run does not finish normally. It falls into HALCON's error path, so the caller gets an exception string instead of a verdict. Such a part should come back as a normal result: the run returns, the product counts as found, the verdict is NG with the message "缺少两个翼片", and every corner point that was never measured stays 0. Operators and downstream code then see an ordinary NG instead of an algorithm error.

The current test for a single-wing part states the failure openly. It expects the run not to return and expects ErrStr to contain "HalconException". The comment says the corners that were never measured end in the error path. In the algorithm, the regions are sorted by row and SelectObj takes the first one without any check. With no bright wing regions that selection probably fails, since AreaUnion is 0. Later, the corner arrays are copied one by one from hv_LeftCols, hv_LeftRows and the others by index [0] to [3]. When a side was never measured, those tuples are likely short or empty, and that is where the exception comes from. There is a further fault: the outside-wing check subtracts ho_WingIntersection from itself, so its area is always 0. It should subtract from ho_WingUnion.

My plan is to guard the first-object selection with AreaUnion greater than 0, so that with no wings the part is probably levelled by its top edge instead. I will also make the corner copy tolerate missing measurements so unfilled entries stay at 0. Finally, I will fix the Difference call. I would rather have the algorithm carry on than catch the exception, because the part was clearly found and the real answer is "wings missing", not "error".

For the tests, the Part helper needs a leftWing switch alongside rightWing, which means building the left-wing box conditionally. The test becomes a theory over one wing and no wings. In both cases it should assert that Returned is true (with ErrStr as the failure message), NoFindProduct is false, IsOK is false, NGMsg is exactly "缺少两个翼片", and all of the LX, LY, RX, RY, MX and MY values are 0.